When a mapping set is cloned, the code that re-points a time pre-formatted entity's output, from and to columns at the cloned dataset columns is duplicated in two cloning paths. Keep one shared behaviour so both paths cannot drift apart or miss a column.

Today the mapping set cloning flow copies the entity and then, if TimePreFormattedEntity is non-null, rewrites OutputColumn, FromColumn and ToColumn through clonedDataSetMap.ColumnMap.GetTargetEntity. CloneMappingSetEntity in the other cloning class does the same three assignments against an EntityMap<DataSetColumnEntity> passed in as columnMap. The two blocks are identical, so a fix to one could easily be forgotten in the other. The dataset map object already owns ColumnMap, so I'll give it a method that does the null check and the three remappings. Both call sites then pass in the copied entity. CloneMappingSetEntity should take the whole DataSetMapObject rather than just the column map, and its caller's lambda changes to match.

The null case must stay a no-op. Behaviour otherwise stays the same. A test should clone a mapping set that has a time pre-formatted entity and assert that all three columns point at the cloned columns, not the originals. It should also clone one without that entity and check nothing throws.